In the weekly view of expert statistics, the date range is inconsistent. The end date is already moved to the end of the week of the chosen "hasta" date, but the start date is taken exactly as picked in "desde". Experts who bought earlier in that first week are left out of the grid. They should appear with zeros in the daily columns, like the rest of the week. The query should cover whole weeks at both ends so the weekly totals and percentages match what users expect.

The query that builds the weekly grid takes fecha_inicio straight from frm_Origen_Tiempo.cmbDesde.Value. It passes fecha_fin through ObtenerFechaFinSemanaActual on cmbHasta.Value. So the range is stretched to the end of the last week but never back to the start of the first one. A customer whose only purchases in that first week fall before the picked day does not match the range and is dropped. The fix I want is to mirror what is already done for the end: run the "desde" value through a matching ObtenerFechaInicioSemanaActual before binding fecha_inicio. That helper may need adding next to its end-of-week counterpart if it isn't there. Keeping the two normalisations side by side reads better than moving the adjustment into the SQL or into the time-origin form.

The per-day subqueries in the projection compare diax.fecha against a literal built from pNodo.FechaDia.ToString("yyyy-MM-dd"). The column alias for the same day uses ToShortDateString(). I'll have the literal use ToShortDateString() too, so both parts of each day column come from one rendering. That rendering depends on culture, though. I still need to check that the client's short date format is one the server's date parsing reads correctly, because if they disagree the comparison quietly matches nothing.

For edge cases, week boundaries must agree between the start and end helpers, so the same first day of the week is used on both sides. A "desde" that is already the first day of its week should stay unchanged. Days with no column, such as the Sunday in the test data, still don't get a column of their own. Widening the start only affects which customers enter the filtered set and the range the query covers.

The weekly test should check that a customer who bought only a few days before the picked start, within the widened range, now appears with zeros in every daily column and in the total. In the test data, the fixture comment says the query starts six days before the 9th, and Dora, who bought on the 5th, should come out with zeros. Customers who bought only before that range, Eli and Gabi, must still be absent. The existing rows for Ana and Beto should keep their values and percentages.